The channel, settings and capture-data parameter views each carry their own near-identical copy of the add and edit logic, and the latter two also of delete. This covers the list-full check, picking from the tree, refusing duplicates and reloading. Keeping the copies in step is error-prone. I want one shared behaviour for all these views, so fixes apply everywhere and each view stays short.

In this view, AddItem refuses when ScopeMaxParameters is above zero and the list already holds that many. Otherwise it lets the user choose from GetParameterList, casts the result to ChannelParameterInfo, refuses if AddParameter returns false, and reloads. EditItem only opens the chooser when a ChannelParameterInfo is selected. It refuses if GetParameter finds the new path and device name already listed, and otherwise calls ModifyParameter and reloads. The settings and capture views do the same with their own info types. The only real difference is that they reload through presenter.ReloadData(), while this view calls this.Reload().

I'll put generic AddChosen, EditChosen and DeleteSelected on the shared base view, constrained to ParameterInfo and taking the presenter calls as delegates. I'm not using a common presenter interface, since the presenters probably differ in type. The base helpers call this.Reload(). So I need to check that Reload in the settings and capture views ends up doing what presenter.ReloadData() did. The delegate signatures also need a look, since they expect ModifyParameter and RemoveParameter to return bool. Tests should pin down that the limit is refused exactly at the max, that zero means no limit, that a cancelled choice does nothing, that editing to the same item is a no-op, and that editing into an existing duplicate is refused.